The leaderboard ID fields in ThirdParty_GPS are named by position (leaderboard_1, leaderboard_2) and need a trailing comment to say which is Stage and which is Number. Rename them so the name itself says which board each one is, to avoid mixing them up.

ThirdParty_GPS stores two private leaderboard ID strings, leaderboard_1 and leaderboard_2. Only the trailing comments say that the first is the Stage board and the second is the Number board. The switch on type picks the board ID: case 0 takes leaderboard_1 and case 1 takes leaderboard_2. Anyone reading that code has to go back to the declarations to confirm the mapping. I'll rename the fields to leaderboardStage and leaderboardNumber so the names carry the meaning. The camelCase form also matches the other fields, isLogin and achievement.

Both fields are private, so I expect the only uses to be in this class. I'll still search the file for any other reference besides the switch, because a missed one would stop the build. The placeholder string values stay the same, and so does the mapping from case 0 and case 1 to Stage and Number. No behaviour changes, so compiling cleanly is enough to confirm the rename. If a test exists, it only needs to confirm that type 0 still selects the Stage ID and type 1 the Number ID.